The application catalogue refresh always talks to one fixed development server for its CDN listing, update download links and application base URL. It ignores the server address the user configured, so installs pointed at another server get the wrong catalogue and broken update links. It should follow the configured server.

Right now this routine builds its CDN client from a hard-coded development address. It stamps each copied app's UpdateVersion with that same fixed host before the update path. New ApplicationInformation entries also get the fixed base address. Meanwhile ApiHelper.GetLorriNexApi already takes its base from SettingsInformation.ServerUrl, so the server API and the CDN can point at two different hosts. The fix is to derive all three from config.SettingsInformation.ServerUrl. I use direct concatenation, "CDN" and "CDN/" after the URL, and keep the existing structure rather than adding a separate CDN setting, because a CDN setting would be one more value to keep in sync.

The edge case is the trailing slash. Concatenation assumes ServerUrl ends with "/". Without it, I'd get "…exampleCDN". GetCdnApi trims only a trailing slash, so it can't repair that. I should check whether the settings UI enforces the slash or whether I need to normalize it. An empty ServerUrl, the default per the tests, yields a relative "CDN", which probably fails at GetCdnApi, before the existing try. A test should pin the UpdateVersion format to the configured server.